In the location-unlock flow, the narrowed order list is first stored in a local called `Orderslist`, which is almost identical to the `_ordersList` field it is then copied into. This is confusing to read. Behaviour must stay exactly as it is.

When a location is unlocked, the handler calls `_dallatoApiService.GetCustomersOrder` with the identifiers from the current `_ordersList`, the selected shop code, the status "Pickbaar", the location and `false`. It stores the result in a PascalCase local, `Orderslist`, and then assigns that local to `_ordersList`. The comment above explains that later locks and the scan page depend on this narrowed list. A local whose name differs from the field only by case and an underscore makes it easy to confuse the two or to edit the wrong one. The local serves no purpose, so I am assigning the awaited result straight to the field.

Semantics do not change. The `Select` argument captures the current list reference when the call is made, and the field is only overwritten after the await finishes. The following steps, setting the `ItemsSource`, clearing `_selectedLocation` and showing the toast, keep their order. A test should confirm that after an unlock `_ordersList` holds exactly what the service returned for the old identifiers at that location, and that a later lock uses this narrowed list.